The generated-style property getters that read evaluated properties from a rule, such as Identity, FullPath, Visible, DependentUpon and Link here, and the run-command and debugger settings elsewhere, all copy the bound rule into a local called `rule1`. That name is unclear and makes every getter harder to read than it should be. I want these getters to read naturally, with the local simply called `rule`, and with exactly the same behaviour. That includes the fallback to the generated rule and the null result when no rule exists. The same cleanup should apply consistently in every file that uses this pattern.

Each of these getters follows one shape. It takes the `rule` field into a local. If that is null, it substitutes `this.GeneratedFallbackRule`, and if that is also null it returns null. It then asks the local for the property by its name constant and casts the result to `IEvaluatedProperty`. If the result is null and `GeneratedFallbackRule` is not null, it switches the local to the fallback rule and asks again. The local is named `rule1`, which tells the reader nothing beyond "a copy of rule". Across dozens of near-identical getters, it makes the code look odder than the logic is.

The fix I want is purely a naming change. The local becomes `rule`, and it is initialised from `this.rule`. The explicit `this.` is required, not optional. A plain `var rule = rule;` would refer to the local inside its own initializer and would not compile. Once the local is declared, every later mention of `rule` in the getter means the local. That matches what `rule1` meant before, because the only place the field itself was read was that first assignment. `GeneratedFallbackRule` is already reached through `this.`, so nothing about it shifts.

I considered dropping the local altogether and writing something like a null-coalescing expression on the field. I decided against that here. The getter reassigns the variable in the second branch, and the comment about the second read possibly causing the fallback to be built describes the current two-step structure. Restructuring the control flow would risk changing when `GeneratedFallbackRule` is evaluated, and the comment suggests that timing matters. I also considered pulling the body into a shared helper taking the property name. That is a bigger change than the readability fix asked for, and it would touch the shape of every accessor in several files. For now I keep the structure identical and change only the identifier.

The edge cases are the existing ones, and they must stay exactly as they are. If both the bound rule and the fallback are null, the getter returns null. If the bound rule exists and defines the property, that property is returned without touching the fallback a second time. If the bound rule exists but lacks the property, the fallback is read. Its property is returned when the fallback is non-null, even if that property is itself null. The null check, the `as` cast and the order of reads do not move. The comment stays in place on the first accessor of each file.

The same pattern appears in the other files that change alongside this one: the run command, arguments and working-directory accessors, and the debugger command, arguments and working-directory accessors. I should apply the rename there identically so the codebase stays consistent. I also need to search for any remaining `rule1` locals in similar getters that I might miss. Anything that generates these files probably needs the same adjustment, or the old name will come back. That still needs a look.

For tests, nothing observable should change, so the value is in pinning behaviour before and after. A test per pattern should cover three cases. With no bound rule and no fallback, the getter returns null. With a bound rule defining the property, the getter returns that rule's property. With a bound rule lacking the property but a fallback that has it, the getter returns the fallback's property. A successful build also confirms that the `this.rule` qualification is correct everywhere.